When a user adds an insurance plan from a company's plans screen, the new plan is not tied to that company. The create call passes only the plan details, and the company id the modal was opened with never reaches it. Every new plan should be stored under the company it was created for, and renaming it afterwards should keep working.

Today `InsuranceCompanyId` on the create modal page uses a plain `[BindProperty]`, so it is bound only on posts. Opening the modal with the id in the query string therefore leaves it empty. The create handler then calls `InsurancePlanAppService.CreateAsync(InsurancePlan)` with just the DTO, so the service has no company to record. I am widening the service contract to `CreateAsync(Guid insuranceCompanyId, CreateInsurancePlanDto input)` instead of adding a company id to the DTO. The page already carries the id as its own bound property, and the edit path likewise passes identity separately from the DTO in `UpdateAsync(id, input)`. The interface and its implementation change together, and every other caller of `CreateAsync` still needs checking.

I am setting `SupportsGet = true` on the id properties on both the create and edit pages, so the ids arrive from the query on GET as well as from hidden fields on post. Both handlers take a parameter of their own page model type, which the handler never reads. I am marking it `[BindNever]` so that model binding probably no longer tries to bind or validate a second copy of the whole page.

A test should create a plan with a company id and check that the stored row carries that id. It should then load the edit modal by query, rename the plan, and see the new name persisted. It should also check that an empty name is answered with 400 and that nothing is stored.